A save-then-reload test helper lives as a private method inside one test class. New spawning tests also need to save the game and wait for the write to finish before restarting. We want that helper shared across test classes instead of copied into each one.

Today one test class holds a private SaveAndWait. It calls SaveLoadManager.SaveGame and polls NetworkApi.HasUpdate every 10 ms for up to 10 seconds. Then it steps the engine one frame at 1/30 s so the pending write lands. The new spawning test needs exactly this: it chops a tree, saves, restarts with keepData and checks the tree stays gone. A private method can't be reached from there, and copying it would let two versions drift apart.

I'll move it into the shared TestGame helper as a public Save, next to Start and Run, so callers write TestGame.Save(game). That means adding the System.Diagnostics and System.Threading usings here. The old class loses its private copy and those usings, and its two call sites switch to TestGame.Save. The timeout stays as it is: if HasUpdate never flips, the helper still steps one frame, and the test's later asserts show the failure. The reload assertion in the new test is what checks that the helper really waits for the save to persist.